The Logo integration raises `LobjectsHatasi` with bare JSON-RPC-style error numbers (-32603, -32601, -32602, -32001, -32004) spread across the Bridge caller and the LObjects worker. Nobody can tell at a glance what each number means or which ones belong together. One mistyped digit would quietly change how callers classify a failure. I want these error codes expressed by meaning in one agreed place, used the same way everywhere. The numeric values callers and clients already see must not change at all.

Right now the Bridge caller builds every failure as a `LobjectsHatasi` with a literal integer code. If the JSON parse of the Bridge response fails, it throws -32603. A method name that does not carry the expected `Onek` prefix, or is only the prefix, gives -32601. A missing `BridgeAjan`, a missing `BridgeApiAnahtari`, or a `BridgeAdresi` that is not absolute https (loopback excepted) all give -32001. The status-code switch maps Unauthorized, Forbidden, Found, UnprocessableEntity and Conflict to -32004. It maps NotFound to -32601 and BadRequest to -32602. ServiceUnavailable uses the server's `kod` or falls back to -32001, and the default arm uses `kod` or falls back to -32603. The LObjects worker repeats the same numbers for a missing worker executable, an empty `LoginUzantisi`, and a login that reports no `Success`.

The trouble is that these numbers carry meaning the code never states. The values -32001 and -32004 are not standard JSON-RPC codes, so a reader has to infer their meaning from the messages. That they mean "no session or configuration" and "operation refused or failed" is only clear by reading many throw sites together. Anyone adding a new error path has to copy a number from somewhere and hope it is the right one.

My plan is to give each code a named constant on `LobjectsHatasi` itself, with the same values as today. Then every site in both files refers to the name instead of the digits. The names are internal internal internal... `IcHata`, `YontemYok`, `GecersizParametre`, `OturumYok` and `IslemBasarisiz` are meant to read as the meaning. I am putting them on the exception type rather than in a separate static class or an enum. That keeps them next to the constructor that takes the code, so `LobjectsHatasi.OturumYok` reads naturally at the throw site. An enum would be cleaner in theory. But the constructor takes an int and the server-supplied `kod` is an int that passes straight through, so an enum would force casts at the `kod ?? …` fallbacks for no gain.

The edge cases are the places that do not fit the pattern. The GatewayTimeout arm returns code 0 with a warning not to retry writes. That is not one of the JSON-RPC-style codes, and I am leaving it as is rather than inventing a name for it. In the ServiceUnavailable and default arms, the server's own `kod` must still take priority. Only the fallback becomes a named constant. The worker has a comment saying the missing-executable error shares a code with a failed login. Switching to a name does not change that sharing, because the value is the same, and I should check the comment still reads correctly once the literal is gone from the line below it.

Beyond these two files, I should search the project for any other `new LobjectsHatasi(` with a literal code, and for callers that compare `Kod` against raw numbers. Those comparisons can move to the constants too, so producer and consumer refer to the same definition. Client-facing documentation that lists the numbers stays valid because the values do not move.

A test should pin down that the refactor is value-neutral. Each constant should equal its old number: -32603, -32601, -32602, -32001 and -32004. For the status mapping, Unauthorized, Forbidden, Found, Conflict and UnprocessableEntity should still yield -32004. NotFound should yield -32601 and BadRequest -32602. GatewayTimeout should yield 0. ServiceUnavailable and unknown statuses should prefer a supplied `kod` and fall back correctly without one. A non-JSON body should still surface as -32603.